Three places in the GarroFen.Business code that send a message to the main window's log wrap the whole call to frmMain's ShowLogs in an extra pair of parentheses. Two are in error handlers that then return false, and one is in a helper that forwards a message and colours. The extra wrapping makes each of these statements a parenthesized expression, which C# does not accept as a statement, and it looks odd next to ordinary calls. It should become a plain method call with exactly the same behaviour.

Right now each of the three sites casts AppResources.FrmMain to frmMain after checking that it is non-null and is frmMain. Each then calls ShowLogs and wraps the entire call in an outer pair of parentheses. Two of them pass the exception message between warning signs in Color.DarkRed and then return false. The third passes aMsg, TextColor and BackgrouneLineColor. The outer parentheses are not allowed there. C# does not accept a parenthesized expression as a statement, so these lines cannot compile as they stand.

I'll drop only the outer parentheses and keep the inner cast-and-call as it is. Switching to a pattern-matching variable would be tidier, but it changes more than this cleanup needs. The null check, the type check, the arguments, the colours and the return false all stay as they are. The intended behaviour doesn't change, so a test only needs to confirm that the log still reaches frmMain and that the error paths still return false.